Find walks the queue with no lock while Enqueue and Dequeue may be changing it on other threads. A search that races with a concurrent enqueue can fail or see a half-updated queue. Find should be consistent with the other operations under concurrent use, and return null when it cannot safely look.

Today Find runs a foreach straight over the queue and never calls AcquireLock, unlike the private enqueue and dequeue paths. Enqueue may run on a thread-pool thread without waiting, so a caller can easily search while an enqueue is modifying the collection. The enumerator probably then throws because the collection changed, or reads an inconsistent state. The fix is to have Find take the same lock and release it in a finally block. That release must also happen on the early return from inside the loop. If AcquireLock fails within its timeout, Find should return null, the same way Dequeue already reports a lock failure. I will update the header comment to say this.

I could snapshot the queue instead. But copying it still means enumerating it, which is the same race. It is simplest to reuse the existing lock the way the other operations do.

A test should run a thread that enqueues many items while the main thread keeps calling Find until that thread finishes. Without the lock, that loop probably throws. With the lock, it should complete without an exception.